Several engine-glow tests each build the same hydrogen vacuum engine with an identical long F.Engine call full of magic numbers. Any change to that engine has to be made in several places. The tests should share one definition so they stay consistent and read clearly.

Three tests build their vacuum engine with the same literal call: F.Engine("vacuum", 3f, 60f, .3f, 345f, 80f, new[] { Vector3.zero }, "LqdHydrogen", "Oxidizer"). These are ABellStaysDark…, AVacuumBellGlows… and LeavingTheFlight…. If one copy drifts, those tests would quietly be exercising different engines. The shared test base class already has helpers like Rocket and Kerosene for sea-level engines. The natural move is to add a parameterless protected Vacuum() next to them, with a summary saying it sits at the origin with a .3 bell radius.

I'm not giving it position or thrust parameters the way Kerosene has. Every caller uses the same origin engine, so that would only be speculative. Its arguments must match the old literal exactly, because the glow and cooling tests depend on those values. Nothing new needs testing. The three tests should simply behave as before once each calls Vacuum().